When an invoice contains items from more than one order, saving it updates the wrong order headers. Each line is checked against its own order, but the cleared or not-cleared flag on the order header is always recomputed for the invoice's main order. Other orders keep a stale status. Separately, editing an invoice fails: the query that gathers order, invoice and challan counts for an edited line is malformed and reads a column it never selects. Order headers should reflect the lines of the order each item belongs to, and editing should work again.

In the save path, the loop walks oRefrence.InvoiceItemDetail. After each line is processed, it counts open rows in order_transaction and sets IM_Cleared on order_master. A row is open only when both IT_Cleared and IT_ManualCleared are not 'T', and a NULL in either column keeps the row out of that count. That count, and both the 'T' and 'F' updates, are keyed on ObjInvoice.OrderId__IM_OrderId, which is the invoice-level order. The comment above the loop even admits the mismatch: items name their own order through OrderId, but the header check ignores it. When one invoice covers several orders, only the invoice's main order is ever re-evaluated, and it is re-evaluated once per line. The orders the other items actually touched never have their header flag refreshed.

The fix is to key the count and both updates on OrderId, which is probably the current item's order id taken inside the loop. I still need to confirm where it is assigned and that it is set before this block on every iteration. I keep the existing rule that the header is recomputed after every processed line. A header that several items share is then simply written several times, and the last write reflects its final state. I would rather not collect the distinct order ids and recompute them after the loop. That would be a larger restructuring, and the per-line pattern already gives the right result once the right id is used. I also update the comment so it says the header check uses the item's order.

The edit path has its own break. strSQL2 builds three derived tables, OT, CT and CT1, joined with CROSS JOIN, and then ends with a dangling "cross join" and nothing after it. MySQL rejects that statement, so ExecuteReader throws before any row is read. The code then reads dr1["Challan"], but no derived table supplies a Challan column. It looks as though a challan subquery was meant to follow and was never written. The minimal repair is to end the statement after CT1 and set Challanclear to 0 instead of reading a missing column. OrderClear then becomes just Invoiceclear. An existing comment notes that ChallanQty is never read here, which fits with dropping challan data from this query.

A related edge case: the sums can come back NULL when no matching rows exist, and the existing handling leaves InvoiceQty at 0 in that case. Removing the trailing join does not change that. Because every derived table is an aggregate with no GROUP BY, each returns exactly one row, so the reader still yields one row.

Tests should save an invoice with items from two different orders, where one order becomes fully cleared and the other does not. They should check that each order_master row gets its own correct IM_Cleared value, and that the invoice's nominal order is not wrongly set. A second test should edit an existing invoice line and confirm the query runs, Invoice and InvoiceQty are read, and OrderClear equals the invoice count.